Keyboard and controller users can't reach the main menu's Cars, Store and Achievements buttons. Off a TV, opening a panel also drops the selection. Keys should reach every panel, move through it and leave it again. The scripted back key should close an open menu panel the way a player would.

Today the back command here has two cases. In a run that isn't paused, it taps the HUD's pause button. Otherwise it only presses Escape and the controller's Action2. That was enough while key users could only reach Play and the sound switch. Now the main menu chains Cars, Store and Achievements, and panels open with Back selected. So a key-driven session can end up inside CarMenu or Store and needs a way out. The comment says that elsewhere it is the back key, but a panel is left through that panel's Back button, so the driver should tap that button.

I only act outside a game scene (GameSceneManager.Active is null) and when ScreenManager.Active exists. I read its open panel's Animator from m_Open through Build.Get, and tap the "Back" child only if the panel has one. The main menu probably has no such child, so it falls through unchanged. Escape and Action2 are still pressed afterwards, as before. A test should open a panel by keys and check that the back key returns to MainMenu.